The background routine that builds the ffmpeg command stops and asks the UI thread for the state of the "fps down" checkbox on every run. I want the option to reach the worker as a plain value. The worker should not reach into a UI control, and a blocking UI round trip during a conversion should no longer happen.

Right now the worker first builds the minterpolate argument string. It then calls `_Form1.Dispatcher.Invoke` and, inside that call, reads `_Form1.check_fps_down.IsChecked`. If the box is checked, it overwrites the arguments with the `-filter:v fps=15 -c:a copy` form. That is a synchronous hop to the UI thread only to read one bool. It ties the conversion code to a specific control, and it would hang if the UI thread were ever waiting on this worker. It also means the user can toggle the box partway through a batch and change the remaining jobs. I could keep the Invoke and just return the bool from it, but that still blocks and still couples the worker to the control.

So I'll test a `fps_down` bool directly. It has to be captured from the checkbox on the UI thread before the worker starts, and I still need to check where it gets assigned. The later `textbox_add` Invoke stays as it is. A test should pin down two cases. With `fps_down` true, the arguments use the fps=15 filter. With it false, they keep the minterpolate string.